The report's partial class still inherits from the old framework namespace, PRIVIVAN.Framework.Windows.Report. That framework has been renamed to EBP. The report should compile against the renamed framework, like its sibling partial files. It should also drop Stimulsoft imports it does not use.

Right now this partial of Report imports PRIVIVAN.Framework.Windows.Report.BandReportServices and its Components namespace. It derives from PRIVIVAN.Framework.Windows.Report.BandReport. Every partial declaration of a class has to agree on the base class, and the other partials of Report are being moved to EBP.Framework.Windows.Report.BandReport. So this file must move too, or the class will have conflicting bases and will not compile. The namespace root is the only difference. The sub-namespaces BandReportServices and Components keep the same shape, so I only need to swap the root in the two using directives and in the base type.

I also want to drop the using directives for Stimulsoft.Report.Dialogs and Stimulsoft.Report.Chart. As far as I can tell, the band event code here only works on debit and credit totals, so it probably doesn't need them. I still need to check that nothing in the file relies on types from those namespaces. A build of the whole report is the real test: every partial should resolve against the EBP assembly, and the band's running totals should render as before.